In the carry-weight recount, the local that sums the weight to add back is named `bag`. It reads like a reference to the bag item, which is confusing in a mod where "bag" means an actual object. The name should say what the value is, so the logic is easier to follow. Behaviour must stay exactly as it is.

After the game recounts carry weight, this code adds back a float total. That total is two parts. The first is the utility-slot item's weight above 1, passed through Reduce and clamped to 0–10. The second is BagWeights.Applied(player). If the total is at most 0 the method returns early. Otherwise carryWeight becomes carryWeight plus the total, clamped to 1–10, and SendChangedWeightEvent fires. The float holding that total is called `bag`. Elsewhere in the project "bag" names the item itself, for example the `held == bag` comparison, so readers can mistake this number for an object. I'm renaming it `addBack`, which matches the existing "nothing to add back" comment.

This is a pure rename. The clamps, the `<= 0f` early return and the event call stay as they are. I'm not adding a constant or a helper, because the value is only used here. A test can pin down that carryWeight comes out the same for a utility item over weight 1, with and without stored bag weight. It should also check that no weight event is sent when the total is zero.